The message classes in the MireRel namespace, RoleCollectionRequest among them, write every class id and field id literal with a redundant (int) cast. These appear in getClassDef, getFieldValue, setFieldValue, getNameToFieldId, getFieldDef and getFieldAttribute. Every literal already fits in an int, so the cast does nothing. It clutters hundreds of comparisons, draws redundant-cast warnings, and makes it harder to check ids against each other by eye. I want these casts gone from all the message classes. The ids must stay numerically identical so the wire format and peers are unaffected.

Right now RoleCollectionRequest uses the same id in several places, and everywhere except the Fdef constructors it is wrapped in (int). It appears as the class id 243931163 handed to Cdef, in the fieldId comparisons inside each switch on fieldId % 10, and in the return values of getNameToFieldId. The field ids are 2064151, 1655841, 10956336, 14158618 and 15004699. The Fdef constructors in getFieldDef already pass the same ids without a cast, for example 2064151 for moduleName. So the file is inconsistent with itself about how it writes the same number.

The cast adds nothing. Every one of these literals is a decimal integer well below int.MaxValue, so C# already types it as int. Writing (int)243931163 and 243931163 compiles to the same constant. Removing the cast cannot change the id Cdef receives, the result of any equality check against the int fieldId parameter, or the values getNameToFieldId returns. That matters because the comment in getClassDef warns that the class id has to stay in step with what peers expect. A pure textual cleanup keeps that contract.

I could also lift the ids into named constants on each class, so each number is written once. The code hints at this, because every field id is repeated across five or six methods. That is a larger change across many files, though, and it brings in new names I'd rather not invent in a cleanup. Dropping the redundant cast is the minimal, mechanical step. I'll leave the repetition for another time.

There are a few edge cases to check. If any id elsewhere were 2147483648 or above, the literal would become uint or long and the cast would matter. Removing it would then either stop compiling or change the type in a comparison. None of the ids in this file come near that limit. For the other classes I still need to scan for large or negative ids before editing. The casts inside method bodies are different and must stay untouched, such as (System.Int32)(fieldValue) for unboxing cloudId, and the casts to NameValueMaps and System.String. Those are real conversions, not literal decorations.

The other message classes need the same treatment so the namespace stays uniform. That includes CloudCollectionBulkReq, CloudCollectionBulkResp and EDiscoveryGenericDatasource. Their ids include 236779545, 5108866, 12898824, 7710975, 10238943 and 16423118, and they sit in the same method set plus the list element factory that switches on fieldId % 10. I'll only strip the (int) prefix on integer literals, not casts on expressions. After the edits a full build should confirm nothing else leaned on the casts.

For tests, I want the observable ids pinned. For RoleCollectionRequest, getClassDef should carry 243931163. getNameToFieldId should map each of the five field names to its id and return 0 for an unknown name. getFieldValue and setFieldValue should round-trip values through those ids. That includes the case where additionalCollectionProperty is null: it should return an empty NameValueMaps together with false. getFieldDef should return the expected name and PrimitiveType for each id. A serialize/deserialize round trip against a fixed XML sample would also catch any drift in field mapping.